Every WinForms view and control in this library builds its own framework resource manager inside InitializeComponent, so resource lookups bypass any project control. Lookups from designer code, including the iKsg24 client edit view, should go through one project-owned manager, making them behave the same in every view.

Right now InitializeComponent in iKsg24KlienciEdycjaView creates a plain System.ComponentModel.ComponentResourceManager keyed on the view's type. Later designer code probably uses it for ApplyResources or GetObject calls. Many other views and controls do the same: KSeF certificate views, lookups, wizard sheets, LogView, OpMonthEdit and others. So resource resolution is hard-wired to the framework class, and I have no single place to shape how lookups behave.

I'll make the local a new Properties.PlaceholderComponentResourceManager, built with the same typeof argument. The local stays declared as ComponentResourceManager, so the new class must derive from it. That keeps every later call compiling and leaves designer-written assignments alone. LogView uses var, so its local takes the subclass type, which is harmless. I'm not wrapping each ApplyResources call, since that would mean touching generated code all over. Swapping the one construction line keeps the edit small. Some type names appear twice in different namespaces, such as iKsg24KlienciEdycjaView and SchematLookupView, and each copy needs the same edit. The designer may regenerate the line on its next save, which still needs a look. A test should construct each affected view and check that InitializeComponent finishes without throwing.